The Viewer's and the Editor's UI tests each carry their own copy of the same plumbing: reflection helpers for reaching private members, the message pump, the machinery that answers dialogs a step opens, and the watchdog that closes a modal dialog nobody answers and fails the test with its title. The copies have already drifted; the Viewer gives up on a dialog after 8 seconds, the Editor after 10. I want one shared foundation both suites use, with a single behaviour for the watchdog and the helpers, so that a fix made in one place reaches both suites.

Today the Viewer's test base class builds everything itself. Its constructor creates the temp directory, starts the application, and then wires a Timer ticking every 250 ms. On each tick the timer walks the open forms, notes when it first saw each modal form not in `answered`, and after more than 8 seconds adds the form's type and title to `unexpected`, sets Cancel and closes it. Next to that sit `FindField` (which also tries the "_" name that a WithEvents field uses), `GetField`, `SetField`, and `Invoke`, which unwraps a TargetInvocationException so the real exception surfaces. There are also `Pump`, the two `Answer` overloads, `ClickButton`, `Find`, `AllControls`, `AssertNoUnexpectedDialog` and `AllNodes`. The Editor tests hold nearly the same code as Private members. Its only behavioural difference is a watchdog limit of more than 10 seconds.

The cause is plain duplication. Each suite grew its own copy, and they now disagree. I want a single abstract base that both classes inherit. It should own the Flags constant, the `unexpected`, `answered` and `watchdog` fields, the watchdog set-up in a protected constructor, and the generic helpers. I considered a shared module of functions instead. But the watchdog, `Answer` and `AssertNoUnexpectedDialog` all need per-test instance state. A base class gives every test instance its own lists and timer with no extra passing around, and VB lets the Viewer base keep `Implements IDisposable` while it inherits.

The watchdog limit has to be settled. I'll take the Editor's 10 seconds for both. That means a Viewer test now waits a little longer before an unanswered dialog is closed. The test still fails with the dialog's title, so the only cost is a short delay when something is really wrong.

Construction order changes too. The base constructor runs before the derived one, so the watchdog starts before the temp directory is made and the application is started, where before it started afterwards. I think this is harmless, and possibly better: a modal dialog raised during start-up would now be watched too. One more difference is easy to miss. The Viewer's `GetField` is written in two statements and the Editor's in one, but both do the same thing, so either form works.

Other code has to move with this. In the Viewer base I drop every member that goes to the shared class. I keep what is Viewer-specific, such as `Menu`, `AnswerMessage` (which builds on `Answer` and `ClickButton`), the toolbar and filter-node helpers, and the File > New steps. In the Editor tests I remove the Private duplicates and the Private Flags constant. If I left them, they would shadow the inherited members and bring the drift back. The fields move from Private to Protected, which the Editor's code can still use unchanged. I still need to check that every helper the Editor calls, such as `ClickButton`, `Find`, `AllControls`, `AllNodes` and `AssertNoUnexpectedDialog`, really ends up in the shared class with the same signature. I also need to check that nothing in either suite relied on the Shared/instance split differing between the two.

No new test is needed. Both suites should build and pass exactly as before, which shows that reflection access, dialog answering and the pump behave the same through the base. The watchdog deserves a deliberate check: a dialog left unanswered should be closed after roughly 10 seconds in both suites, and the test should fail with its type and title in the message from `AssertNoUnexpectedDialog`.